The app-domain settings helpers in this utility class are noisier than they need to be. The shared string lookup already returns a string, but every getter (library paths, data folder path, component display name, active function, component name, display version, program data folder) calls `.ToString()` on the result again. The lookup's default-value parameter is also misspelled as "defaulValue". I'd like this cleaned up so the getters read plainly and the parameter name is spelled correctly. Behaviour must not change: each getter should keep returning the same values and the same fallbacks as it does today.

GetValue(string code, string defaulValue) is declared to return string. It looks up the stored value, and if the value is non-null it returns value.ToString(). If the value is null, it returns the default. If reading throws, the empty catch swallows the exception and the default is returned after the try block. Every getter in the class passes a string default, so every getter already gets a string back. The `.ToString()` each of them adds afterwards does nothing except re-return the same reference.

The real problem is readability. A reader who sees `.ToString()` on every call would reasonably assume GetValue returns object, or that it might hand back something that needs converting. That misleads anyone changing these helpers. The misspelled parameter name "defaulValue" is a small wart too, and the doc comment just above the method already talks about "the default".

My plan is to drop the trailing `.ToString()` from each getter: GetComponentLibaryPathToMetricOrImperial, GetComponentLibaryPath, the two try-wrapped getters for the domain library path and the data folder path, GetComponentDisplayName, GetActiveFunction, GetComponentName, GetDisplayVersion and GetComponentProgramDataForlder. I'll also rename the parameter to defaultValue. The code hints at a bigger option: making GetValue generic, or having it return object so callers convert. That would widen the change and reintroduce the conversions I'm removing, so I'll keep the string signature. I'll also leave the other misspelled public names alone, such as "Libary" and "Forlder". Renaming those would break callers elsewhere, which is outside this tidy-up.

There is one edge case to check. If a caller ever passed a null default, the old `.ToString()` would throw a NullReferenceException in the getter, while the new code would return null. None of the getters here passes null: they pass either an empty string or "tools4revit", so the result stays the same for all of them. The try/catch blocks around the domain library path and data folder getters become nearly redundant, because GetValue already swallows exceptions. I'll leave them as they are rather than restructure more than is asked. The parameter rename does touch named-argument callers: any call site elsewhere that writes `defaulValue:` would stop compiling, so I still need to search the project for that. Positional callers are unaffected.

Tests should check three things. Each getter returns the stored string when its key is set. Each returns "" when the key is absent or its value is null, except GetComponentName, which should fall back to "tools4revit". A non-string stored value should still come back as its ToString() text, since GetValue itself keeps that conversion.